Test state leaks between test classes and between runs. A network test that logs in downloads the file server's data tables, and they stay loaded for whichever test runs next. The resources tests then save and restore those polluted max levels as if they were the shipped ones. Downloaded files and saved preferences from earlier runs also carry over. Every test should start from a freshly installed game, and every run from an empty persistent-data folder. The resource update test should also work without the file-server setting, by serving the stub folder at the game's normal address.

Today ResourcesTests cleans up after itself with a private ClearDownloads. It deletes ResourceCenter.LocalUpdateInfoPath and the LocalGameFilePath folder, reloads the file list and clears ResourceCenter. Dispose also calls DataTableManager.Instance.ReloadAllData and writes back the max character, skateboard and treasure levels. Those levels are held in m_maxLevels, a field filled when the test object is built. That only works if the game was clean when the test started. NetworkTests does nothing of the kind in its Dispose, and a login there pulls the server's tables. If such a test runs first, m_maxLevels captures the downloaded values and Dispose faithfully restores the wrong ones. Downloads and PlayerPrefs from an earlier run can also sit in the persistent-data folder before any test starts.

The fix is one shared reset that every affected test class calls. I'll move the cleanup into a static FreshInstall.Restore. After reloading the tables, it reads the max levels from the shipped constants with DataTableManager.GetConstantValue(1), (2) and (3) rather than from anything captured at runtime. ResourcesTests calls it in both its constructor and Dispose, which makes the m_maxLevels field unnecessary, and NetworkTests calls it in Dispose. Separately, a module initializer points UNITY_PERSISTENT_DATA_PATH at a new temp folder named with a GUID, so each run starts empty. I'll make that a one-time module hook rather than code in each constructor, because it has to take effect before anything reads the path. Whether every reader of that path honours the variable still needs a look.

For UpdateFromFileServer, the current GameConfig.FileServerUrl ?? Server.Url assumes the setting is null when SPEEDRUNNING_FILES is unset. Unset, the update should instead go to the game's default address, with this file's own server standing in there. Whether GameConfig.FileServerUrl really falls back to a default address when the setting is unset still needs checking. So I'll test the environment variable directly. When it is absent and no server exists yet, I'll build a FileServer on GameConfig.FileServerUrl and always hand that URL to ResourceCenter.InitialInstance. FileServer gains an optional url. With none given, it keeps probing a free loopback port, now building the URL while the probe is still open.

Edge cases: the server made for the default address is stored in m_server, so a later Server call in the same test reuses it instead of opening a second listener. Its prefix must also be a form HttpListener accepts. If something else already holds the default port locally, starting the listener fails, but in CI the variable is set and this path is skipped. Resetting in both the constructor and Dispose guards against classes that don't clean up yet.

Tests should pin down three things. After a login in NetworkTests, the next ResourcesTests test sees the shipped max levels and no downloaded game files. The update test passes with SPEEDRUNNING_FILES unset. Running the suite twice gives the same results.